Two problems in animal spawn placement. First, when the activated tile has a spawnable type but fails the height rule, the code never searches nearby for a tile that passes. It only tries the edge shifts, so herds can end up at heights they are not allowed to spawn at. Such tiles should get the same flood search as tiles with a wrong type. Second, picking a new location at a set distance from an animal throws when no tile lies at that distance. It should report that no spot was found and not crash.

Right now the spawn-tile lookup starts by checking only whether the activated tile's type is in animalConfig.spawnableTypes. The height check (restrictHeight with heightTarget.InRange) sits in the inner condition, next to the herdRange edge tests. So a tile with the right type but the wrong height never reaches FloodRecursive. It falls through to the edge-shift handling, and that handling exists to fix edge distance, not height. I want to move the height test into the outer condition. Then a failed height check sends the tile into the flood search, just like a wrong type does, and the inner branch only checks the herdRange margins against mapSize. A tile that passes type and height but sits too near the edge still goes straight to the edge shifts. The comment describing when the flood runs has to be updated to say this.

The second problem is in the method that collects tiles where animal.TileIsCorrectDistanceFromAnimal holds. When none qualify, it passes an empty list to GetValidNewLocationForAnimal. That method indexes validTiles with Random.Range(0, validTiles.Count), and on an empty list this throws. I could make GetValidNewLocationForAnimal handle empty lists itself, but its contract says the list is never empty, and the other Get...Tiles callers always supply at least one tile. So I add a guard in the distance-based caller instead: it returns Vector3.zero, which the planning step can read as "no spot found". The comment on GetValidNewLocationForAnimal should say this guard exists. I should still check that whatever consumes this return value actually treats zero as a miss, since (0,0,0) might also be a real map position.

Tests should cover three cases. A spawnable tile outside the height range should get a flood-searched tile within range. A tile that is in range but near the edge should still be shifted. A distance query that matches no tiles should return zero and not throw.